FncTANAKAN_SUB_Count cannot be used on its own. A caller that creates a fresh instance, sets the company, store and TNMTNO key and calls it gets no count, because the function never opens a database connection. Callers need the count to work as a standalone call.

FncTANAKAN_SUB_Count builds a SELECT COUNT(*) FROM TANAKAN filtered on mintKAISYA and the rest of the key. It reads the result through drdMate, closes the reader and returns True or False. It never connects, though. It probably relies on a connection that another method in the class opened earlier. Called right after New, as the sample program does after the MT0223 run on a separate instance, it has nothing to query against.

The class already has sub接続開始(Application.StartupPath) and sub接続終了, so the fix is to open at the start of the function with the first and close after drdMate.Close() with the second. That keeps it consistent with the other functions instead of having callers manage the connection.

The path to False when the count fails falls through to drdMate.Close() and sub接続終了, so the connection is not left open. The connect helpers probably go through mclsCommDB. That class writes START and END lines to clsCommDB.log unless mbln起動終了No_Log is set, and the log may be worth asserting on in a test.

A test should use a new instance with key (1, 1, TNMTNO) against its own database, insert known rows, call only the count and check mintCount.